Taking an attachment from a letter in the community mailbox does not put it where the player expects. A taken item or sum of silver lands in some other mail record instead of the player's inventory and purse. Items also get a new identifier, unlike claims on the postal page. Silver sent with a letter is treated as payment on delivery, so returning the letter wipes it. The refusal messages are misleading too. Taking should move goods into the inventory with their ids kept and silver into the purse. Returned letters should keep their silver.

Today the postal-take-item transaction finds the good in the letter via NativeLetter and FindIndex, then fetches a second mail through SenderMail(acc) and treats it as the destination. It gives the good a fresh id, one past the last id in acc.Inventory.Goods (or 1 if empty), and rejects ids that are zero or below or equal to long.MaxValue. It adds the good to that other mail's Goods and only then removes it from the letter. So the player's inventory never receives the item, even though the new id was worked out from the inventory. The refusal message is also wrong for one of its two cases. A missing good and a full target both report "A letter cannot hold more than 1000 items."

Postal-take-money has the same mismatch. It moves letter.CodSilver onto the SenderMail target's CodSilver, not into acc.Inventory.Silver. The root cause is wider: attached silver and payment on delivery share one field. Sending stores the sender's silver in CodSilver and then debits it with ConsumeInventory, and broadcast sending does the same for the first copy. The return path then sets open.CodSilver = 0, which throws away silver the sender already paid. I will give the mail a separate Silver field for attached money. Sending and broadcasting will fill that field. CodSilver will keep meaning payment on delivery only. The send path still reads the request's letter.CodSilver as its input amount, clamped at zero. I will leave that request shape alone here, but it is probably worth a look so the names match.

For goods, the destination becomes acc.Inventory.Goods, and the good keeps its id, as the comment on the postal page's claim says. I am dropping the re-identification and its "No item identifier is free" check rather than moving them onto the inventory. Renumbering would make the two claim paths disagree. It would also turn a well-formed id into a different one for no gain. I keep the existing order: add to the inventory first, then RemoveAt on the letter, then Save. The item is never in neither place. The two refusals split into "That item is not attached to this letter." for at < 0 and "Your inventory is full." when the inventory already holds 1000 or more goods.

For money, I read letter.Silver and add it to acc.Inventory.Silver. The overflow guard casts to long before adding. The old guard added two values in the declared field type and compared the sum to int.MaxValue. If those are ints, the sum can wrap before the comparison and the check does nothing. Widening first makes the bound real. A zero or negative letter.Silver is still refused with the existing "There is no money attached to take." message. Silver is added to the purse and then zeroed on the letter, as before.

Other pieces have to follow. CommunityMail needs the new Silver property, and it must serialise so letters keep it across saves. The return comment should say that only payment on delivery is cleared while goods and attached silver travel back. Clients that show attached money probably read CodSilver today and will need to read the new field. Letters already saved with silver in CodSilver may need migrating, and that needs a look.

Tests should pin down several things. Taking a good moves it into acc.Inventory.Goods with its original Id and removes it from the letter. Taking a good not on the letter gives the "not attached" message. A 1000-item inventory is refused and leaves the letter unchanged. Taking silver raises the purse by exactly the letter's Silver and zeroes the letter. A purse near int.MaxValue refuses rather than wraps. Returning a letter keeps its Silver and goods while clearing CodSilver.